Saving a Vector4 parameter to JSON loses precision: values come back rounded after a save and load. The output can also change with the machine's locale. Saved vectors should round-trip exactly and read the same on every system.

Right now `LoadableVector4.doToJson` writes the "P" field with `param_.ToString()`. Unity's default Vector4 formatting rounds each component to a few decimals. It also follows the current culture, so on a locale that uses a comma as the decimal mark the numbers collide with the ", " separator between components. A parameter like 0.123456 gets saved as a shorter rounded value, and reloading gives a different vector than the one that was saved.

I'll build the string myself. I'll format each of x, y, z and w with the "R" round-trip specifier and `CultureInfo.InvariantCulture`, and keep the same "(x, y, z, w)" shape so the loader still understands it. Passing a custom format to Vector4.ToString would fix precision but probably still uses the current culture, so formatting each component gives me both fixes.

I still need to check that the loading side parses with the invariant culture, or a saved value could fail to load. A test should save vectors with many significant digits, plus negative and very small values, and check they round-trip exactly. It should also repeat this under a comma-decimal culture.